The Tools and Test menu entries on the main culvert form do nothing at present. These are the drainage schedule preview, plot manager (and the Print and Print Preview buttons), AutoCAD export, 3D model export, user-defined spec editor, test workbook creation and value comparison. Each one should open its dialog or run its job on the current project. Schedules, plots and exports must reflect freshly processed culverts, not stale data. AutoCAD export settings should persist between sessions. The regression test commands should refuse to run on a project that has never been saved, because their workbook lives beside the project file.

The form already has the culvert editing regions, and the menu items and toolbar buttons exist. Nothing is wired to mnuPreviewDrainage, mnuPlotManager, btnPrint, btnPrintPreview, mnuAcadExport, mnu3DModelExport, mnuUserDefinedSpec, mnuMakeTestWorkbook or mnuCompareValues, so clicking them does nothing. I need handlers for each, grouped in a Tools region and a Test region.

Everything downstream reads the results that ProcessCulvert produces, not the raw input. So almost every handler must first run processing over every culvert, from 1 to CulvertProject.NoOfCulverts. I'll put that loop in one public routine so the schedule preview, plot manager, AutoCAD export and test commands all call the same thing. Print and Print Preview should just open the plot manager. One handler with several Handles clauses avoids three copies of the same code.

The AutoCAD dialog needs its options, and users expect them to survive a restart. The existing constants (DEF_ACADPref and the ACADPREF_* keys) point to registry-style settings, so I'll load them with GetSetting and save them with SaveSetting. For each GetSetting default I'll use the AcadOptions instance's own current value. That way a first run falls back to the class defaults, with no second copy of the defaults here. The numeric fields round-trip through CStr and CDbl. That probably depends on the locale being the same at save time and load time, which is worth keeping in mind. I save after the dialog closes whether or not the user confirmed it. That matches the dialog editing the object in place.

The 3D export differs from the other commands. CulvertModelDlg lets the user pick culverts through ModelSelected. Only the chosen ones are exported, and only if the dialog returns OK, at least one culvert is chosen, and the save dialog is confirmed. The save dialog starts in the dialog's export directory. ExportModel opens one StreamWriter and processes each culvert. If ProcessCulvert returns Nothing, that culvert is skipped, not aborted, so one bad culvert does not lose the whole file. Each culvert's part flags are all set to true, so the model holds the full structure. Then Create_3D_Model_File writes to the shared writer with that culvert's master alignment. Using a single writer is what puts all culverts in one file. I keep ExportModel public so a test can drive it without the dialogs.

For the user-defined spec editor, the dialog must work on a copy of NonStdSpecData, so cancelling leaves the live data untouched. On OK I copy the copy back and call UpdateNonStdSpecFile with whatever filename the dialog ended up with.

Both test commands need CulvertProject.Filespec to be non-empty, because the workbook sits next to the project file. A small guard shows a warning and returns false otherwise. Checks worth pinning down are these. ExportModel writes every processed culvert into one file and skips those whose processing fails. The AcadOptions values load back unchanged after a save. The test commands do nothing on an unsaved project. Cancelling the spec dialog leaves NonStdSpecData as it was.